The feature replication code in our SharePoint site replicator keeps its set of feature ids in a field named vfvWGZ. The name says nothing about what the field holds. The comments have to repeat the name, and anyone reviewing the skip logic or the feature totals has to trace the field back to see what it contains. The field should get a name that says it holds the feature ids known to be on the target. The subsite stack, bks, has the same problem. Replication behaviour, counts and reports must stay exactly as they are.

In this method the set has several jobs. First, the features already on the target are read from the document fetched for targetPath, and each title is added to the set. The count of the set, taken at that point, is then written into _statisticsReport._totalFeatures through Interlocked.Exchange. Inside the per-feature callback, the set does three things. It filters out ids before the entity count, together with blank ids and ids rejected by CanAllowSiteORWebFeature. It also marks a trimmed id as Ignored when it is already present. Finally, when a dependent feature's activation returns a success status, its id is added to the set so later callbacks skip it.

So the set means "feature ids that are on the target, or that this run has put there." The name vfvWGZ hides that, and every comment has to say it all again. _targetFeatureIds fits how every one of these sites uses it. I'm choosing a rename over a wrapper or helper method because nothing about the behaviour needs to change. The goal is only readability, and the smallest change that gets there is a new name, so review risk stays low.

SPOnlineSiteReplicator is a partial class, so the field is shared across files. The sibling feature-activation path, with its seeding loop, Interlocked.Add on the total, skip checks and post-activation Add, has to switch to the new name too. So does the summary on DeployDependentFeaturesAsync, which describes the set. The field declaration lives somewhere in the partial class and needs the rename as well. I'll search the whole project for any remaining reference. For consistency I'm also renaming bks to _subSites, the stack that LoadSubSitesAsync pushes onto and DeleteSubSitesAsync pops from, and the site-creation path that pushes the target web for DeleteAndCreate. Comments that mention either old name change along with the code. That way nothing refers to an identifier that no longer exists.

I have to be careful not to change semantics along the way. Every Contains call keeps the comparer it already has, or the lack of one. Every Add stays in the same place relative to the total count. The total in this method is still computed before any activation, so later additions still don't affect it. Ordering matters here, because the seeding has to finish before the callback's skip checks run, and a rename doesn't affect that. Because the same field is reached from several methods, a partial rename would fail the build rather than silently diverge, which works in my favour.

For verification, the project has to compile with no remaining references to the old names. Existing replication tests should pass unchanged. A useful test would pin down three things: features already on the target are skipped without being counted as entities, the feature total equals the number found on the target before activation, and a dependent feature activated once is not activated again by a later callback.